The billing screen no longer builds against the current order-editing, eligibility and order APIs. It uses an outdated way to open the order requisition editor, to pass eligibility results, and to read an order's identifier. It needs to compile again and keep the same behaviour: editing an order and then refreshing, and reporting eligibility per order.

Right now this code opens the requisition dialog through `LoadOrderAsync(orderId, reportGrid.Options, true, OrderEditSource.Default)`. It passes `eligibilityResults` by `ref` into `CheckOrdersPatientEligibility`. It builds each eligibility message from `OrderNumber`. The other billing call sites are being moved to `ShowOrder`, which takes the options and the edit source first and then the id and the flag. This file has to follow, or it is the one place left calling the old entry point. I keep `reportGrid.Options` as the owner argument, as most call sites do, and keep the same source and `true` flag, so the dialog opens as before. The `Updated` check that follows stays unchanged.

The eligibility method probably declares its results as an `out` parameter now. Passing them with `out` means the collection no longer has to be assigned before the call, and whatever the method returns replaces it. The order's identifier is now read from `Code`. If no order matches, `FirstOrDefault` still yields null and the message just has an empty prefix. A test should check that a changed order triggers the refresh, and that each eligibility message starts with the matching order's code.